The payment validation rules still switch on old payment type names such as Dtazv and DomesticPostal. The payment type enum now uses a new, consistent set of names. The address validation rules need to follow that new set, so that the intended types get the intended rules again.

In this address validator, a switch and an if statement key on payment types. The existence check returns an empty report for Dtazv, which skips the address existence rules while length and SWIFT checks still apply. The domestic postal check limits the creditor country to CH or LI when the type is DomesticPostal. The enum and the sibling validators (account, currency, financial institution) are moving to the new names, for example Isr, PostalIs, DomesticPostalOrder, Cheque, Sepa and BankIs. So this file has to move with them, or it refers to stale names.

The mapping to follow is the one the account validator already uses. There, Dtazv sits alongside TaxEsr and becomes Isr, and DomesticPostal becomes DomesticPostalOrder. I will apply the same mapping here and update the comments to match. I am not merging or broadening the cases, because that would change behaviour.

Tests should pin down two things. First, Isr yields an empty existence report. Second, a DomesticPostalOrder payment rejects creditor countries other than CH and LI and accepts those two.